The chart's text style for showing an item's technical name is called "Dev", which tells users nothing about what it does. The styles should be named after what they display, while items keep showing the technical name in that style and the display name in every other style.

Today, when a refresh of Texts, Properties, Offline or All arrives, the chart item sets its Text to m_name only if the chart's TextStyle equals ChartUtils.TextStyle.Dev, and to m_displayName otherwise. The text styles are being reworked into a naming enum with the values Name, DisplayName and Presentation, so the check here has to move to ChartUtils.NameTextStyle.Name. That enum also gets Internal and Technical as aliases equal to Name. Because they share its value, one equality test against Name covers them, and I do not need to list each spelling in the condition. DisplayName and Presentation both still fall through to m_displayName. I will update the comment to match.

The type of Chart.TextStyle probably changes along with this. Every other reference to Dev, and any stored chart settings that hold the old value, still need a look so they map onto Name. A test should pin down three things. With Name, Internal or Technical, Text equals m_name. With DisplayName or Presentation, Text equals m_displayName. The text updates only for the four refresh items listed above.